This list panel has three bugs. Resetting columns to default leaves a column's width unchanged whenever that column is already at its default position. Hiding a row takes it out of the ListView but not out of the backing item list, so the indexes of the two lists no longer match. Adding a context-menu item after the default items exist can throw when the menu holds only Export and Copy. Each of these should work correctly.

ResetColumnsToDefault finds each column by name and then, under the condition co >= 0 && co != i, sets both DisplayIndex and Width. If a column already sits at its default index, the width reset is skipped, and any column the user resized but did not move keeps its custom width. The co != i test looks like it was meant to avoid pointless DisplayIndex writes, but it blocks the width reset as well. Splitting the two assignments would work, but assigning DisplayIndex to the value it already has is harmless, so I'll simply drop the test. I also need to update the doc comment so it no longer says such columns are skipped.

SetRowVisibility removes m_ListView.Items[index] but keeps the entry in m_ListItems. After that, any code that indexes both lists together is off by one. I'll remove the row from m_ListItems at the same index. The existing bounds check is against m_ListView.Items.Count, and it is probably fine if the two lists were aligned beforehand. Show-again remains a no-op, and the comment should still say so.

When the default context-menu items are present, a new item is inserted at Items.Count - 3. With only Export and Copy in the menu that index is negative, and Insert throws. Clamping it with Math.Max(0, ...) puts the item first. I need to confirm that System is imported for Math.

Tests should check three things. A resized but unmoved column gets its default width back after a reset. After hiding a row, m_ListItems and the ListView have equal counts with matching entries. Adding a menu item when only the two defaults are present succeeds and places the item at index 0.